The withdrawal list form (FLISTTARIKKAN) crashes in several situations. On machines whose regional settings are not English, the month picker is set from a localized month abbreviation that does not match its entries. Load also fails with a null reference if the grid has no "jumlah" column, for example when the query returns nothing. The delete and edit toolbar buttons throw when no row is selected. The form should open reliably on any locale, show footer and group totals only when the amount column exists, and have delete and edit do nothing when no row is focused.

In FLISTTARIKKAN_Load the month combo gets Strings.Format(DateAndTime.Now, "MMM") in upper case, which follows the current culture. On an Indonesian or other non-English system this gives something like "MEI" or "AGU" where the combo probably holds English abbreviations. That leaves it mismatched, and data_record is probably filtering on that value. I'll format the month with InvariantCulture through DateTime.ToString so it always gives the English three-letter form. The year needs no change because "yyyy" is culture-neutral. After data_record, the code reaches into GridView1.Columns["jumlah"] to add a footer sum and a group summary. If the column isn't built, the indexer returns null and .Summary throws. I'll wrap both summary registrations in a null check instead of creating the column by hand, because a column that doesn't exist has nothing to sum.

BarButtonItem14 (delete) and BarButtonItem13 (edit) both index GridView1.GetFocusedDataRow()["kodetarikkan"] with no guard. With an empty grid or a group row focused, GetFocusedDataRow returns null. I'll return early in both handlers. I want the guard before Koneksi.sqlReader.Close() in the delete handler, so nothing about the shared reader changes when the click is ignored. In the edit handler it should come before FEDITTARIKKAN.Show(), so an empty edit form doesn't pop up. A silent return matches how the form behaves elsewhere. A message box would be an option, but it isn't needed for this fix.

Tests should pin down these cases. Under a non-English current culture, the combo's value should be the invariant uppercase abbreviation. With an empty result set, the form should load without throwing. With no focused row, clicking delete or edit should neither raise an exception nor open FEDITTARIKKAN.